A paragraph that has no direct formatting comes back from the effective style cache with an empty property set, even when the document's styles part defines a default paragraph style. Such paragraphs should pick up that default style's properties, such as its spacing, so that resolved formatting matches what Word shows.

Right now GetEffectiveParagraphProperties returns ParagraphProperties.Empty as soon as paragraph.Style.IsEmpty is true. It never looks at the styles part. That shortcut is only correct when nothing outside the paragraph can contribute. A default paragraph style such as "Normal" with Default set applies to every paragraph that has no pStyle, so plain paragraphs lose its properties. I could drop the shortcut entirely, but it is a cheap win for documents that have no styles. So I'll keep it and also require _stylesPart to be null. Without a styles part, neither a default style nor a table style can supply anything. I'll also reword the comment to say this.

When a styles part does exist, an unformatted paragraph falls through to the keyed lookup. I still need to check that EffectiveParagraphPropertiesKey.FromParagraph and the resolution step handle an empty style and apply the default. For the test, I'll build a document whose only paragraph has one run and no properties, and whose default Normal style sets spacing before to 240. The test asserts that ParagraphSpacing.Before comes back as 240.